The camera test currently checks only that the hero dies after running right, and that the camera's height is still 10 afterwards. It should also cover the camera following the hero down onto a lower floor, and it should show that once the hero is dead the camera stops tracking him.

Right now the test holds RightArrow for 3 seconds and waits 2. It then asserts that Hero.m_Death is set and that cam.position.y is still 10. That height check is weak. It cannot tell a camera that froze on death apart from one that keeps following a hero who never changes height, and it never exercises downward vertical following at all.

I'll spawn a floor at 8, -0.5, 0 and move right for 1.7 seconds so the hero lands on it. Then I can assert the camera settles at y 9.5, which is half a unit lower. After that, holding right for 1 second more should kill him. To prove the camera stops following, I'll record its position, teleport Hero.transform to -3, 0, 3, wait 0.5, and assert the position is exactly unchanged. Moving the hero directly, rather than scripting more input, rules out input being ignored after death. The timings depend on movement speed and probably need tuning.